The Android portal still uses the old "com.dorvanor.talnonia." prefix for its in-app broadcast action names. The app now goes by the "ipchealth" identity, so every local broadcast action should use "com.dorvanor.ipchealth." instead. This covers course and download status updates, download progress, the sync notifications (assignments, products, institution products, category, favourite, sync completed) and OTP updates. If any sender or receiver keeps the old prefix, its broadcasts quietly stop arriving. Lists then fail to refresh, progress freezes and OTP screens never update. The rename has to be complete and consistent everywhere.

In this portal fragment the status-update helper builds an Intent. It uses either "com.dorvanor.talnonia.download_update_broadcast" or "com.dorvanor.talnonia.course_update_broadcast", depending on isDownload, and then attaches productId. When _receiverRegistered is first set, the fragment registers three LocalBroadcastManager receivers. _updateReceiver listens for the course and download update actions. _syncStatusReceiver listens for the assignments, products, institution products, category and favourite sync actions. _downloadListener listens for the download progress action. Every one of these is a literal string with the talnonia prefix. LocalBroadcastManager matches on the exact action text, so a sender and a receiver only connect if they agree character for character.

The job is to rewrite each literal to the ipchealth prefix while keeping the suffixes exactly as they are. A shared constants class would be tidier. The rest of the code, though, compares raw strings directly: the training plans fragment, for example, checks eventName against literal action names inside RunOnUiThread. So I'm keeping this a mechanical in-place rename and not refactoring it at the same time. That carries a risk. A single literal I miss is a silent break, because nothing fails to compile and nothing throws. After the rename I need to search the whole project for "com.dorvanor.talnonia" to catch stragglers. That includes the senders in the sync services, the download manager, anything that posts OTP updates, and any manifest or intent-filter declarations. This fragment both sends and receives the course and download update actions, so both sides here move together.

A useful test is a grep-based check that no talnonia action strings are left. Beyond that, a device run should confirm a few things. A download shows progress and completion state. A pull-to-refresh on training plans stops the spinner once sync completes. The assignments sync with a count above zero reloads the list. The OTP screen still receives its update.